The main menu has no test for the case where a saved minigame sequence is in progress. When a sequence is underway, Continue should be fully visible and hold the cursor on entry. Choosing it, even after a detour into the Play setup submenu and back, should resume the first minigame of the sequence. This guards against regressions in how players resume.

The existing main-menu tests cover a game in progress: one asserts that every current player is Human and that IsGameInProgress is true. None covers a board sitting in a minigame sequence. I want a test that sets that state with SetInitialMinigameSequenceState on the save's Board, enters the menu, and ends the intro. It then checks that the cursor starts on the element named "Continue" and that the Continue CanvasGroup alpha is 1.

Landing on Continue is not enough, because the cursor position could be stale after navigating away. So the test presses down to Play, confirms the SetupSubmenuDirectional appears, backs out with X, and then presses Z, expecting Continue to be selected again. It should then assert that the active scene path matches MinigameSelector.GetSceneName for Minigames[0] under Assets/Scenes/Minigame, and that IsInMinigameSequence is still true, so resuming does not clear the sequence. The frame counts follow the waits the other tests probably use. No production code changes unless the test fails.